The report views under the Reports.View namespace no longer compile. References such as Common.CommonEnums.ReportHotelCode and Common.User now bind to the wrong Common, probably the project's own Reports.Common namespace. The views should resolve these names to the shared Common library again, so the Reports project builds.

In this file, Load() and the anomaly query set _hotel_code through the unqualified Common.CommonEnums.ReportHotelCode. Inside namespace Reports.View, C# searches enclosing namespaces first, so Common probably finds Reports.Common before the shared top-level Common assembly. That lookup fails or picks the wrong type. Renaming Reports.Common would spread much further, and a using alias would add clutter. Qualifying each site with global:: is small and precise, so I'll use that for every Common reference here.

Sibling views have the same problem, including their Common.User.GetHotel() calls, so they need the same qualification. Where an unqualified LoadDataDelegate now fails to resolve, I'll write it as CommReport.LoadDataDelegate. In the Reports.Common code, ServiceConnect.HotelConnect becomes Model.ServiceConnect.HotelConnect. I'll also drop the unused GrapeCity Excel Section usings. Runtime behaviour shouldn't change. The real check is a clean build, and then confirming each report still looks up the hotel by ReportHotelCode.